The FTP upload routines fail or misbehave when sending an archive because the request's content length is changed while the upload is in progress, on every chunk written. The upload should set the request's length correctly, from the whole archive file, so that it streams cleanly without errors from touching the request after its stream is open. This applies to both FTP upload paths in this class.

Both upload methods open the archive with a BinaryReader, call FTPRequest.GetRequestStream(), and then loop reading 80 KB chunks and writing them to the target stream. Inside that loop, before each write, they assign FTPRequest.ContentLength = buffer.Length. Request properties like ContentLength can only be set before the request stream is obtained, so changing it mid-transfer is at best a no-op and probably throws once the stream is open. The existing comment even admits FtpWebRequest ignores ContentLength for uploads. Either way, a value that shifts per chunk is wrong, since it describes a buffer and not the file.

I'll set ContentLength once, from sourceStream.BaseStream.Length, inside the using block for the reader and before GetRequestStream(), in both methods. I could delete the assignment entirely, since FTP doesn't rely on it, but setting it correctly up front is harmless and keeps the request's metadata accurate. I'll move the comment up to explain the ordering constraint. The loop, cancellation check and buffer size stay as they are. A test should upload a file larger than one buffer and confirm it completes without an exception and arrives byte-for-byte intact. Empty files are worth covering too.